The Mulde validation loop is hard to read because every check call wraps the row's name in a needless cast to object before turning it into text. The same clutter appears where a Mischwasserbauwerk is looked up by name before deletion. The casts change nothing but make each line longer and suggest, wrongly, that there is a type issue to care about. Please tidy these spots so the calls read plainly. Validation messages, the returned message count and the lookup-by-name behaviour must stay exactly as they are today.

Right now the Mulde check method walks every MuldeRow in invent.Mulde.Rows and calls seventeen Mulde.Check… methods. Each one gets ((object)row.Bezeichnung).ToString() as the label used in messages, plus the field under test and ProtokollKind.DataSet. The result of each call is added to meldungsAnzahl, which is returned. The comment above the calls says the name is both the label and, for the name checks, the value under test. Separately, the Mischwasserbauwerk delete path builds a DataView sorted on "Bezeichnung ASC" and calls dataView.FindRows((object)bezeichnung).

Nothing is broken here. The need is readability. Bezeichnung on a typed row is probably a string property, so casting it to object and then calling ToString goes through virtual dispatch and lands on String.ToString. That returns the same string. The cast adds noise to every one of those long lines and hides the values that actually differ from call to call. I want each line to show only the check name and the field it tests.

The smallest faithful edit is to drop the cast and keep the ToString call, so each call passes row.Bezeichnung.ToString(). I could go further and pass row.Bezeichnung directly, since ToString on a string is an identity. I could also hoist the label into a local before the seventeen calls. Both would be cleaner. But hoisting changes when the accessor runs relative to the checks, and for a typed DataSet column that holds DBNull the accessor throws. I'd rather keep the per-call evaluation exactly as it is and limit this to removing the cast. The argument order, the ProtokollKind value and the extra id and …BenDef arguments on the three Kennlinie checks all stay as they are.

Edge cases are about evaluation, not values. If Bezeichnung is DBNull, the typed accessor probably throws before any cast or ToString happens, so removing the cast does not move the failure point. A null reference would throw NullReferenceException from ToString either way. For FindRows, the point to confirm is overload resolution. DataView offers FindRows(object) and FindRows(object[]). A string argument does not convert to object[], so the single-key overload should still be picked, and the lookup on the sort key stays the same. I'll check that the parameter really is typed string, and not object[] or something convertible to it, before I drop the cast there.

Nothing else should need to change. The Check… signatures already accept a string label, since they get one today. If other validation loops in this area use the same cast, they would be worth aligning, but I'll look at those separately rather than assume they exist.

A test should pin down that behaviour is unchanged. It could build a small KosimInventory with a few Mulde rows, including values that trip several checks. It then asserts that the returned count and the logged message labels match what the current code produces. For the delete path, a test should confirm that a name present in the view resolves to the correct id, and that a name that is missing gives id 0. In that case Get returns null and nothing is deleted, as the existing comment describes.